When a user builds an automation condition from a door lock, picking a state (open, close, normal battery, low battery, non-trigger or trigger) highlights the row, but pressing Complete does not save that choice unless some other handler on the page has already marked it. The same is true for the door-lock ID condition's trigger and non-trigger options. Every other device type saves its status choice normally. Door-lock selections should save on Complete the same way, so users do not lose a condition they clearly picked. The code comments that describe this behaviour should be corrected to match.

In the door-lock branch, each option has two MouseUp handlers, one on the row layout and one on its button: openrowlayout8/open8, closerowlayout8/close8, normalrowlayout/btnnormal, lowrowlayout/btnlow, nontriggerrowlayout/btnnontrigger and triggerrowlayout/btntrigger. Each handler sets the orange highlight 0xFFFE5E00 on its own row, clears the other rows to 0x00000000, and fills in the inputifon fields. None of them touches SelectedDeviceStatuscondition. The comment above them says so outright: Complete will not save a door-lock choice unless another handler has marked the page. The DoorLockID case works the same way. Its four handlers on nontriggerrowlayout1, btnnontrigger1, triggerrowlayout1 and btntrigger1 set the sid through Sid(common, 0) when it is empty and set the value, but they also leave the flag unchanged.

The cause is the missing flag. By the comment's account, Complete uses SelectedDeviceStatuscondition to decide whether to save, and the other device types set it in their handlers. Since the door-lock handlers never set it, the save depends on whatever the page state happened to be.

The fix that fits the existing pattern is to set SelectedDeviceStatuscondition = "yes" at the top of every door-lock and DoorLockID handler, row and button alike, before the highlight and inputifon updates. I could move the flag into Complete itself, for example by inferring a selection from inputifon.sid or the value. That would put a special case for door locks into shared completion logic, though, and it would differ from how every other device signals a selection. I could also pull the repeated handler bodies into a helper. That is a worthwhile cleanup, but it is a larger change than this fix needs, so I am keeping it to one line per handler. I should use the exact string "yes" that the other devices use. It is probably what Complete compares against, and I need to check that comparison before relying on it.

All twelve door-lock handlers and all four DoorLockID handlers need the line. If I miss the row handler or the button handler for any option, tapping the label instead of the row will still fail silently. Setting the flag more than once is harmless, because switching between options only sets "yes" again. I should also check whether anything resets SelectedDeviceStatuscondition when the page opens or the device changes. If nothing does, the flag may have been the "marked by another handler" path that let door locks save by accident. That is a concern for the reset logic, not for this change.

The two comments must change along with the code. The one before the door-lock handlers should say each handler sets the flag so Complete saves the choice. The DoorLockID case comment should say its handlers set it too, rather than leaving it unchanged. Nothing else in this file should need to change.

A test should open the condition page for a door lock with no prior selection and tap each of the six options in turn, once on the row and once on the button. After each tap it should press Complete and confirm the condition is saved with the expected sid and value. The test should do the same for DoorLockID's trigger and non-trigger options. It should also cover a page where no option was tapped, to confirm that Complete still does not save an empty selection.